The portrait-sizing logic in StoryActor, which fits the body texture for each stand position, is hard to read. It uses opaque locals named num, num2 and num3 for the height, the vertical offset and the saved original height. Anyone adjusting how middle or side portraits are scaled has to work out which number is which before making changes. Rename these locals so their roles are obvious, with no change to the resulting sizes or positions.

Today the method reads the texture's width and height. For the MIDDLE stand, wide portraits (width at least 640) are rescaled to 700 wide, and num2 records a downward shift of half the height lost, with num3 holding the height before scaling. A middle portrait still under 550 high is then scaled up to 550. Other stands are fitted to 550 wide when shorter than 512, and to 550 high otherwise. Finally body.width, body.height and the local position are set, and the white overlay's anchors are refreshed. The arithmetic is fine. The problem is that num, num2 and num3 give no hint that they are the height, the Y offset and the height before scaling, and the comments mention height and offset while the code doesn't.

I'm renaming them to height, offsetY and oldHeight. I'm not restructuring anything, for example by pulling the MIDDLE branch into a helper or merging the two 550 branches. That would risk changing the order of the two middle-stand adjustments, which matters: the 550 check runs on the already-rescaled height. Every expression stays identical apart from the identifiers, including the float casts and the Mathf.RoundToInt calls. The names are local, so nothing else has to change. A test of the existing sizing, for example that an 800x1000 middle portrait comes out at 700x875 with a -62.5 offset, should pass unchanged before and after the rename.